In the deserialization code for the Guid list and the other list bound to `Team`, the "was this list newly created?" check uses casts to object that add noise without changing anything. Write it as a plain comparison. The behavior must stay the same: a new list is assigned, and an existing list that was filled in place is left as is.

After the elements are read, `d2` (or `d1` in the second block) holds either the list that `v4` (or `v2`) already pointed to, filled in place by Add, or a list created during the read. The code compares the two with both sides cast to object. If they are the same, it sets the variable to null and skips the assignment. If they differ, it assigns the new list to `value.Team`. The casts only force reference equality. For list types that do not overload `==`, a plain `==` already compares references, so the casts add clutter without changing behavior.

The risk is a declared type of `v4`/`d2` or `v2`/`d1` that overloads `==`. Dropping the cast would then change what is compared, so I need to check those types first. A test should pin down two cases. With `Team` null and two Guids read, `Team` ends up as a new two-element list. With an existing list, that same instance is kept and not reassigned.